The reflection code in BuildHelper that copies attribute values into a create input uses misleading local names. The setter method is called `arType`, the `_fields` FieldInfo is called `objValue`, and the dictionary is called `v`. This makes the method hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

Right now the method looks up the private instance method "WithArValueCamelCaseName" declared on the target type. If that method is missing, it returns the empty operation. It then reads the private "_fields" field from the source value and casts it to IDictionary<string, object>, again returning early if the field is missing or the cast fails. For each entry whose name is not excluded (compared case-insensitively), it invokes the setter. The result replaces `operation` only if it is a T, so each call builds on the previous one. The trouble is the names. `arType` is a MethodInfo, not a type. `objValue` is a FieldInfo, not a value. `v` says nothing. I'm renaming them to `withArValue`, `fieldsField` and `fields`. These match the method being fetched and the field being read.

This is only a rename. The binding flags, the null checks, the exclusion test and the invoke arguments all stay as they are, so no edge case changes. The same kind of cleanup is going into the neighbouring files. It renames `value1`, fixes the `seperator` typo, inlines single-use locals and drops redundant casts around ConvertAr. Nothing new needs a test. The existing behaviour worth pinning down is this: a missing setter or a missing `_fields` yields an empty T, excluded names are skipped regardless of case, and a non-T result from the setter is ignored.